We have no end-to-end test for the project jobs: File > New, Save, Save As and Open. Without one, a project holding every item type (audio, bookmarks, subtitles, images, instructions, a lesson with exercises) could fail to round-trip and nobody would notice. The lesson-tree test steps that such a test needs are private today. The project test has to build the lesson the way a user does, by clicking tree nodes, reading the lesson back and answering the question dialog.

In LessonTests, ClickNode selects a node in TreLesson and raises OnNodeMouseClick with a right-button click. Lesson reads the roLesson field. AnswerQuestion fills in the FrmQuestion dialog through Ui.Answer. All three are Private Shared, so only LessonTests can use them. A new ProjectTests class needs to build a lesson through the context menus, which means clicking a root or exercise node before each PerformClick on the popup items. It also needs to answer the "Where?" question dialog. I could copy these helpers into ProjectTests, but copies would drift from the originals, so I'm making them Friend instead. That keeps them inside the test assembly and changes nothing in how they behave. TimelineTests gets the same treatment: Item becomes Friend, and its panel-opening click is pulled out into a Friend OpenPanel.

AnswerQuestion writes to the shared bAnswerBoxShown and bCorrectBoxShown fields, and those stay Private. If tests in different classes run at the same time, those shared fields and dialog hooks could interfere, and that still needs a look. The project test should check that saving and reopening brings back every item that BuildProject created.